When a value is a date given as text, for example a string read from a form or a file, building the SQL literal or the day/month/year text throws an invalid cast exception. Date strings should be formatted just like real DateTime values, so that such inputs stop crashing.

Both formatting routines check `ConvertirAString(_valor).EsFecha()`, which only looks at the string form of the value. They then cast `_valor` straight to `DateTime`. When `_valor` is a string that parses as a date, the check passes and the unboxing cast throws `InvalidCastException`. The guard accepts more than the cast can handle. The fix is to cast only when `_valor is DateTime`, and otherwise parse the same string with `ParseFecha()`. That matches what `EsFecha` already approved.

I could change the guard to `_valor is DateTime`, but then date strings would drop into the generic branch and get quoted as plain text. That is a behaviour change I don't want. Both call sites need the same treatment: the `Motor.Sql.Fecha` path and the `Day/Month/Year` string path. I should check that `ParseFecha` reads the same formats `EsFecha` accepts, so it can't fail after the check passes. Tests should cover a real DateTime and an equivalent date string in both routines, and assert that they produce identical output.